The sewer engine's data loader and the solver need a shared set of keys for the parts of a loaded network. Today the storm-sewer namespace has no such set of keys, so the loader's Load cannot build. That blocks both network loading and the engine that reads the result.

The sewer loader's new Load override fills a Hashtable with each part of the network. It keys every entry but the calculation options with a GVFNetworkDataTypes value cast to int: GeneralNodes, Conduits, Diversions, InitialCondition, OutfallWaterSurfaceElevations and the rest. Nothing in the Syrofen.Calculations.StormSewer namespace declares that enum yet, and the engine that reads the table probably needs the same keys. So I declare it next to the existing storm-sewer enum in this file, in its own namespace block with the same name. I don't give it its own file. This keeps the shared keys in the storm-sewer layer rather than in the Zendadex reader, so both callers can refer to one type.

The values have to be stable because they travel as int keys. I start GeneralNodes at 1 and let the rest count up in a fixed order through CrossSectionList. The order matters, because reordering would silently change the keys. A test should check that Load's result holds each part under the expected key and that the values do not collide with the calculation-options entry stored under CalcOptionEngineName.